In the 1280-wide screen adjustment blocks, the temporary Thickness local is named Margin, the same as the Margin property of the controls it reads from and writes to. This is confusing to read and breaks the usual lowercase naming for locals. It should be renamed consistently everywhere the pattern appears, with no change in layout behavior.

When Work.hardware_screen.X is exactly 1280, this code copies the Margin of Image_QR, adds 100 to Left, and assigns it back. It then reuses the same local for Label_TEXT. The local is declared as Thickness Margin, so each line reads like Margin.Left = Margin.Left + 100 next to this.Image_QR.Margin. That makes it hard to tell the variable from the property. It works only because the property is always qualified through a control. Thickness is a struct, so the copy, modify and write-back steps are required. The fix is to rename the identifier, not to restructure the logic.

I'll rename it to margin in this block. The other screens that repeat the pattern get the same rename: ImageDone, TitleText and label_subtitle in one, and Exit_Print_BG, Exit_Title, USB_EXIT and USB_CONTINUE in another. That keeps the three consistent. I considered extracting a shared helper, but that goes beyond a naming cleanup. Behavior stays identical, so a test only needs to confirm that at width 1280 each control's Left grows by 100, and at other widths nothing moves.